The scrolling parameters panel on this tab page does not keep the size it is given when the page is laid out or the window is resized. It should stay at its fixed position and size and scroll its contents, so every parameter row stays reachable.

PanelParameters is created with AutoScroll, a Height of 470, and an Anchor to Top, Bottom, Left and Right. Place then puts it at 4, 88 with a width of 966. With all four anchors, WinForms keeps the panel's distances to the parent's edges, probably captured at whatever size the page has when the panel is set up. If that size is not the final one, the panel grows or shrinks away from 966 by 470. Its scrollbars can then end up outside the visible area, or the panel can cover space it should not. The controls collected into the panel from the TextBox fields rely on that scrolling.

I am dropping the Anchor and leaving the default Top|Left, so the given bounds are what the user sees and AutoScroll handles any overflow. I could instead set the anchor after the page has its final size, but this page is built entirely from fixed coordinates, so fixed sizing fits better. Nothing else has to change. A check should confirm that the panel stays at 966 by 470 after the form is shown and resized, and that its scrollbar reaches the last parameter row.